Batch downloads routed through CommonProxy should take the same completion callback type that DownloadManager's batch download uses. A plain, unqualified name for that callback is ambiguous: ResService also runs background batches (level resources) whose callback gets a result and a file list. Callers need the proxy signatures to match the manager without any conversion. A batch download also has to keep the file type the caller asks for, such as zip, and not always fall back to normal files.

CommonProxy declares TypeAddBatchDownload and TypeAddBatchDownload2, plus the two AddBatchDownload overloads, with an unqualified DownloadAllComplete. They forward to whatever AddBatchDownloadFun or AddBatchDownload2Fun is registered, and that is probably DownloadManager's batch entry points. ResService's background queue needs a global callback that takes a DownloadResult and a string array. Once that global exists, the unqualified name in CommonProxy binds to it and not to DownloadManager's nested callback, so the proxy signatures stop matching the functions assigned to them. I qualify the name as DownloadManager.DownloadAllComplete in both delegate types and both overloads. That keeps the proxy tied to the manager's contract. The alternative is renaming ResService's callback, but Lua and the background-download code probably rely on that name, so I leave it alone. Any wrap or registration code that builds these delegates still needs a look so it also uses the qualified type.

The fileType default parameter only helps if it reaches the download. In DownloadManager, the diff-list path sets _downloadList.file_type to FileType.NormalFile whatever the caller passes, so I assign fileType instead. WWWDownloader and WWWDownloader2 check for a resource through DownloadFileType.RESOUCE. They should compare against FileType.NormalFile, so only normal files call ResService.UpdateRes after the write. A test should check three things: a ZipFile request reaches the merged list's file_type, a normal file still updates ResService, and a zip file does not.